The GUI test SaleItemsGridTakesAClickAfterItsLastRowIsDeleted carries a lot of plumbing just to drive the print-shop sale dialog. It casts the form, posts work with BeginInvoke, cancels the dialog by hand, and opens it via the sell-prints handler. That boilerplate hides what the test is about. I want the test to state only the clicks it exercises and still assert that no errors occur.

Right now the test registers an Answer callback. The callback casts the opened form to frmPrintshopSale, queues a MethodInvoker through BeginInvoke so the clicks run once the modal dialog is pumping messages, and ends by calling the bCancel_Click handler so the dialog closes. It returns True, and only after all that does the test call bPSsellprints_Click to open the dialog. The meaningful part is six interactions: add print, select a row in gPrints, add again, select a row in gPrintshopItems, delete, then click row 0. Everything else is ceremony that other print-shop sale tests probably repeat too.

I'll fold that ceremony into a helper, InSaleDialog, that takes a Sub over frmPrintshopSale. The helper wires the Answer callback and the BeginInvoke, runs the supplied actions, and cancels the dialog. It then triggers bPSsellprints_Click. The helper needs to keep the same order as today, with the cancel as the last step after the caller's actions, so the modal call still returns. The helper lives in the test class or a shared base, which still needs a check. The Given setup and the Assert.IsEmpty(Errors) check stay as they are, so the test still pins down that clicking a cell after its last row is deleted raises no error.